On the tire repair machine, pressing the button when the repair cannot go ahead sometimes leaves the button looking pressed for good. This happens when the machine is already raised: the pressed-button sprite never goes away, so the machine looks stuck. After a failed press, the button should always pop back up a moment later, whether the machine was up or down.

OnTurnOnMachine enables sprite_button_down and plays the button sound. If every required action is set, placeIndex is 1 and isMachineDown is true, the repair succeeds. Otherwise it falls back to Wait1sec. After its delay, Wait1sec only does work inside an isMachineDown check. There it tweens nosacVertical back up, clears isMachineDown, hides sprite_handle_down and sprite_button_down, and plays the handle sound. The button sprite is hidden only inside that branch, so a failed press with the machine up never hides it. The comment above the check describes that outcome, so it must be rewritten too.

I'll keep the raise-the-machine work conditional and move the sprite_button_down hide after the if, so it runs on every pass through Wait1sec. I'm not hiding it directly in OnTurnOnMachine's failure path, because then the press would vanish instantly instead of showing for the delay. The handle sprite and handle sound stay inside the branch, since they only make sense when the machine moves. I still need to check whether Wait1sec is ever started on the success path. If it is, this would now hide the button there too, which is probably fine but worth confirming.

A test should press with the machine up and the conditions unmet, and check that the button sprite hides after the delay while the machine and handle stay as they were. It should also press with the machine down and a missing condition, and check that the machine rises and both sprites hide.